The NFC-e classes are moving to the shared NFeLib for the NF-e layout, service and helper types. This file still imports old NFCe and DalviZa namespaces that this move probably leaves empty or unused. That risks breaking the build and hides which dependencies the file really has. It should compile with only the imports it needs.

This file, in namespace NFCe.Classes.NFE, imports a long list of namespaces: NFCe.Classes.NFE.Util, NFCe.Classes.XML, NFCe.Classes.Bobina, NFCe.Classes.Cripotografia, NFCe.Classes.Validação, NFCe.Classes.Encode and DalviZa.Db.RelacionadoACSharp. Elsewhere the service processes now import NFeLib.NFE.BaseNF.Servicos, NFeLib.NFE.Utils and NFeLib.NFE.WebServices. The old NFCe.Classes.NFE.BaseNF and Enum imports are gone from those files. The XML helpers now sit in FuncoesNFe, which wraps NFeLib's FunctionNFe. So these imports are probably stale, and an import of a namespace that no longer exists stops the build.

I will drop those seven directives and leave the EvveTia, System and NFCe.Classes.Config imports as they are. I won't keep stub namespaces or aliases just so the old imports still resolve, because that would hide the move. If code here still uses a type from one of the dropped namespaces, the compiler will say so. I will then point it at the NFeLib equivalent, as was done for protNFe, not put the import back. The check is a clean build with behaviour unchanged, since only imports change.